Two names in the service wrapper are misleading. The truncated template name is held in a generic variable called sString, and the output parameter of Encrypt is called Decoded even though it receives encoded data. Readers misread what the code does, so the names should say what the values are, with no change in behaviour.

In the method that calls SRV.mem_template, TemplateName is cut to its first 200 characters when it is longer than 200. The result is stored in sString, a name that says nothing about what it holds. I'll call it CutName so it matches the comment above it. Nothing else changes: the length check, the Substring bounds, the argument order and the WebException catch all stay as they are. A null TemplateName still throws on .Length before any call is made, as the comment says.

Encrypt passes data to SRV.srvc and returns its int result. Its ref parameter is named Decoded, which contradicts the method name. Renaming it to Encoded fixes that. It still has no catch, so a WebException still reaches the caller. C# callers can pass arguments by name, so I still need to search for callers that use "Decoded:" and would stop compiling. No tests are needed, since behaviour is unchanged and a successful build is enough.